Two test fixtures each carry their own copy of the same "wait for the next matching response block" logic: poll a blocking collection for up to 5 seconds, skip blocks of the wrong type or that fail a predicate, and return null on timeout. Any fix or tweak has to be made twice and can drift. I want one shared implementation that both fixtures use, with the same behaviour they have today.

Both `Next<T>` methods compute a deadline five seconds out, then loop on `Blocks.TryTake` with the remaining milliseconds, clamped to zero by `Math.Max`. Each taken block is returned if it is a `T` and the predicate accepts it. Otherwise it is dropped, and the loop goes on until `TryTake` times out, which gives null. The two copies differ only in their doc comment wording. I move the body into an `internal static` generic helper on `TranslatorTests` that takes the `BlockingCollection<ResponseObject>` as a parameter. Each fixture's `Next<T>` then becomes a one-line forward. The other test file calls it as `TranslatorTests.NextBlock`.

I pick a static helper over a shared base class for the fixtures. The fixtures are separate nested classes with their own setup and disposal, and making them inherit just to share one method adds coupling for no gain. Passing the collection in keeps the helper free of fixture state. I keep the semantics exactly as they are. Non-matching blocks are still consumed and lost, the zero clamp stays so a passed deadline cannot produce a negative timeout, and the helper still returns null rather than throwing. The existing tests that call `Next<T>` are what should pin this down, and they should pass unchanged.